The lengthen button in the harness topology tools ("redraw segment lengths", J-78) does not work on segments drawn not to scale. A fake segment keeps its dragged length on the sheet while the model holds the entered length. Pressing lengthen should move the segment's end node so the segment is drawn at the entered length. A second press should change nothing, and the redrawn geometry should survive a save and reopen.

RedrawSegmentLength gets its figures from the Harness layer category. Segments are drawn on the Segment layer, though, so the loop probably never reaches a SegmentFigure. ChangeSegmentLength has a similar problem: it looks up HarnessSchm and NodeSchm layers, and it picks the from and to nodes through Start and Finish glue point types. NodeWithSegmentCreator glues with Tail and Head. Even when a segment is found, the from-node and to-node ids stay empty. I am pointing both at the Segment and Node categories and matching Tail to from and Head to to, because that is how the creator glues them. I am not adding a translation between the two vocabularies.

The layer copy table keys one layer under several names, as the EditHelper comment says. When the copies are moved and Orgs/Cpys are walked, _lcis.Values can therefore hold the same LayerCopyInfo more than once. The move vector would then be applied twice. I am taking the values Distinct in both loops and leaving the table alone, because the readers depend on those keys. Separately, the annotation key 8 now uses MfgLayerCategory.Anno instead of ANNOTATION, and its comment now names the building TextCreator.

The test draws a fake segment from (100,100) to (300,100) and enters 40. It first asserts that the drawn length is not 40. After lengthen, the drawn length must be 40 to one decimal place. A second press must leave the node centres exactly where they were. After SaveAndReopen the node centres must be unchanged, and the single WhtBundle must still carry Length 40.